Several test classes for the BRADETO windows each define their own private helpers for the same four reads: a control's text, whether a control is visible, whether a check box or radio button is checked, and the window's log in textBox1. The copies have drifted slightly. One log helper reads through a TextBox and another goes through the text helper, and the checked helper casts in one place and uses the typed lookup in another. Each new test file would add yet another copy. These reads should be defined once and shared by every window's tests, and the assertions should read more directly.

Right now the FormBRADETO330 test class has private static helpers Log, Shown, Text and Checked, each taking a WindowHost<FormBRADETO330> as its first argument. The FormBRADETO330i2 test class has Text, Checked, Shown and Log typed for its own window. A second test class for that window has its own Log as well. All of them do the same thing: run a lambda through host.Do so the control is touched on the UI thread, then return Text, Visible or Checked. The only real differences are cosmetic. One Log reads via Control<TextBox>("textBox1") and another via Text(host, "textBox1"). One Checked casts host[box] directly and the other goes through Control<CheckBox>/Control<RadioButton>.

The root cause is that WindowHost only exposes the primitive pieces: Do, the indexer and Control<C>. Every test file therefore rebuilds the same small reads on top of them. Because the helpers are static and tied to a specific form type, they can't be shared across files without turning generic anyway.

I'll put instance methods on WindowHost itself: Text(control), Shown(control), Checked(box) and Log(). Each wraps its read in Do, exactly as the static versions did. Log is just Text("textBox1"). Checked tests whether this[box] is a CheckBox and otherwise reads it as a RadioButton. I considered a shared static helper class with generic parameters, or extension methods. Instance methods on the host are the simplest fit, though. The host already owns Do and Control, these reads don't depend on the form type, and call sites become host.Text("x") instead of Text(host, "x").

Edge cases to keep in mind:
- Control<Control>(name).Text works for TextBox, ComboBox and Label alike. The old FormBRADETO330 Log used Control<TextBox>, but reading Text through the base class returns the same string, so nothing changes there.
- Checked still assumes the name is a CheckBox or a RadioButton. Anything else fails the cast inside Do, as before.
- Visible keeps its WinForms meaning: false if any parent is hidden. The tests already depend on that, e.g. dtsTextBox and the group boxes.
- The helpers outside these four reads stay local and unchanged. These include Number, Index, Ids, Click, Set, Check and Idle, and the multi-line WaitForLog.

Beyond adding the methods, every call site in the three test files has to be rewritten: Shown(host, ...), Text(host, ...), Checked(host, ...) and Log(host) become the instance calls, and the old static definitions get deleted. There's one catch with the name Text. If a local static Text(host, string) stayed in a test class alongside the new instance method, the calls would still compile but the duplicate would linger. So I'll remove every copy in the same pass, and search for any remaining helper of the same shape in other test files. Lambdas like `.Select(c => Text(host, c))` become `.Select(c => host.Text(c))`.

Nothing about the forms themselves changes, so the assertions should keep passing as they are. The best check is that the existing tests stay green: the round trips of UN and LB records, the reads of PB and SD, the special-parameter reads, and the direct feeds of response lines. That shows the shared methods behave exactly like the copies they replace. I don't think new tests are needed for such thin wrappers. The one thing worth confirming is that Checked still reads radio buttons correctly, for example dtcRadioButton1 through dtcRadioButton3 and onoffRadioButton1 and onoffRadioButton2, which the existing assertions already cover.